The Food item is still read and written through paired getter and setter methods such as GetName, GetCategory and SetCategory. Other forms have moved to plain properties with meaningful names, so this category-change form is now out of step and reads differently from the rest of the code. It should use Name and Category as properties, with no change in behaviour.

Today LoadProfiles fills the text box from food.GetName(). It then drops two entries from the category combo, one by resource string and one from food.GetCategory(). The save path removes the item from the store, calls SetCategory with the selected combo entry, and adds the item back. Other forms now assign Food members as properties, for example al.Category = and .Name =, so the Food type probably exposes Name and Category as properties now and the old methods may be gone. If so, this form would no longer build until it is updated.

The update is mechanical. Reads go through food.Name and food.Category, and the write becomes an assignment to Category. Everything else stays as it is: the order of remove, set and re-add; the Items.Remove calls, which ignore missing values; and SelectedIndex = 0, which still throws when no category remains. A quick check should confirm that the form shows the name, leaves the current category out of the combo, and moves the item to the chosen category.